On the ticket list page, pressing the shop button fails with a null reference whenever the page's content root is not an over-frame manager. The button should open the gem shop on its gold tab in both cases, so the shop can be reached from every context that hosts this page.

The "ShopButton" case casts ContentRoot with `as SAUIOverFrameManager` and calls PageOpenOverFrame on the result straight away. When the page is hosted by a plain content root, that cast yields null and the button throws. I want to keep the over-frame path when it is there. When it is not, I'll fall back to ContentRoot.PageOpen with the same "RES_ID_UIPAGEGEM" resource. I'll build the UIPageGem.Sender with CurrentTabDiv set to GOLD once, before the branch, so both paths open the same tab.

I'd rather branch than swap the `as` for a hard cast, since a hard cast only trades one exception for another. I'm assuming PageOpen accepts the same sender argument as PageOpenOverFrame; the signature still needs a look. A test should press the shop button under both host types and check that the gem page opens on the GOLD tab without an exception.